The IntelliSense completion list misbehaves in three ways. When new completions are merged into an existing list, an item can be wrongly treated as already present just because its display text is a prefix of an existing entry, so it goes missing. Prefix lookup fails to find a matching entry when the match sits at the very end of the list. Removing a completion does not reliably take it out of the list. Completions should be added, found and removed correctly, so that users see exactly the suggestions that apply to what they are typing.

The merge step skips an incoming item only when its type is among the given types and `this.IndexOf(codeCompletion)` finds it. When the list uses `ObjectToStringComparer`, that lookup probably matches on a case-insensitive prefix rather than the whole display text. So "Id" is treated as present if "IdName" is in the list. I want a presence check that starts at the found index and walks forward while entries still share the prefix case-insensitively. It returns true only on a full case-insensitive match and stops at the first entry that no longer shares the prefix. For any other comparer I keep trusting `IndexOf`. I still need to check how `IndexOf` reports a miss, given that the prefix search says a hit at index 0 and a miss can both come back as 0. A test should merge a short name next to a longer one that extends it, expect both in the result, and also confirm that a true duplicate of the given type is still skipped.

In the prefix search, the backward walk from the insertion point requires `position < base.Count`. When the insertion point equals `Count`, the last entry is never compared, so a prefix match at the end of the list is missed. Since the walk reads `base[position - 1]`, `position <= base.Count` stays in range. A test should search for a prefix of the final entry.

Both remove paths call `base.Remove`. That probably goes back through this class's own virtual `IndexOf` and `RemoveAt` overrides rather than plain equality and removal. I would rather call `base.IndexOf`, then `base.RemoveAt` only when the index is 0 or more, all inside the existing `SyncRoot` lock. Removing something that is not in the list should then do nothing. Tests should remove an existing item and a missing one.